Some of the category-assembly code is hard to read. The `DoGenerate` parameter is misspelled, a loop carries a `continue` that does nothing, and loop variables have names like `i` or `pair` that hide what they hold. Tidy this up without changing any behaviour.

`DoGenerate` takes a flag named `addtional`, which is a typo for "additional". In the category-assembly loop, `continue` comes right after `parent.AddChild(cate)` and is the last statement of the loop body, so it has no effect. The "组装成功" warning after the loop runs whatever happens. The method that picks a candidate loops with `i` over `PlatCate` items, while nearby code calls the same thing `cate`. Renaming to `cate` makes the check against `mall.pdd_cate_name` read clearly. It still returns the first match, and otherwise falls back as before.

The same kind of rename belongs in the API response handlers: `i` becomes `info` for `MallPlatInfo`, and `pair`/`pairList` become `tmpl`/`tmplList` for `CostTemplate`. None of this changes behaviour. The one risk is the parameter rename. Any caller that passes `addtional:` as a named argument would stop compiling, so I need to search for those call sites. A test should confirm that generation, the candidate choice and the template parsing give the same results as before.